The player has two problems with playlists. When a file in a continual playlist is missing, playback shows a message and then stops at that item, so the rest never plays and DohralSoubor never fires. Also, Stop(true) does not fully end continual mode, so a later single Play can carry on with the old list. A missing item should be skipped, and a silent stop should end the playlist for good.

In this player, Stop with WithoudEvent stops only m_timer. It leaves m_timerPlayList running and m_continual set. If the pause timer is pending, it can still advance the list. A later Play then ends in continual mode and goes on with the stopped list instead of raising DohralSoubor. So the silent stop has to stop m_timerPlayList and clear m_continual too, which matches what the other player class needs. For a missing file, IntPlay shows the message and raises SouborProPrehraniNeexistuje but starts no timer, so nothing moves the list forward. I call Dalsi() right after the event so the next item plays.

The missing-file branch probably also runs for a single non-continual Play. Dalsi needs a look to confirm it does nothing sensible-breaking there and stops at the list end. The MessageBox still blocks until closed. I also update the comments that describe the old behaviour. Tests should cover two cases. First, a list holding a pause, a file and a long pause is stopped silently, and a later Play raises DohralSoubor on its own. Second, a list starting with a missing file still ends with DohralSoubor once a helper closes the message box.